The citizen's Interact animation currently fires every second regardless of where the interactable panel is, so citizens appear to interact with panels they are nowhere near. The animation should play on the one-second cadence only while the panel's distance changes within 0 to 10 units.

This reaction builds a MultiStimuliStimulus from two sub-stimuli: a TargetDistanceChangedStimulus aimed at ObservationType.Interactable, and, going by the existing comment, a periodic trigger of 10000000 ticks, or one second. Because stim.Op is MultiStimuliStimulus.MultiOp.OR, the timer alone is enough to fire the reaction, so the distance condition never restricts anything. The result is an Interact animation looping everywhere. Switching the operator to MultiOp.AND makes both stimuli required. I prefer this to deleting the timer, because that would let the animation fire on every distance change, and the one-second pacing is still wanted. I also update the comment so it describes the AND behaviour.

The AND semantics probably depend on how MultiStimuliStimulus combines its children, for example whether both must hold in the same evaluation. That still needs a look. A test should check two things. First, with the panel outside 0 to 10 units, no Interact fires even after a second passes. Second, with the distance changing inside that range, Interact fires about once per second.